The smart home device service is split across several files, and each file names the same injected dependencies differently. This file says _projectService, _smartHomeProvider, _wsDataMessageService and _mqttService. The sibling files use short, unclear names, and a controller logs through _logManager. Reading the add-device or rename flow means working out which name stands for which dependency, and names that drift from their declarations can keep the code from building. Every file should use one consistent, readable name per dependency. Device adding, room placement and messaging should behave exactly as they do now.

Adding a device here reads the current project from the project service, which it uses for the id, the group address style and the duplicate-by-name check. A KNX device is registered as a telegram listener and gets its missing addresses created. The device is put into the project's SmartHomeDevices dictionary, and a save goes to the smart home provider without being awaited. Door intercom settings and an AddDevice message go out over the websocket service. For device types in FilterIoTBridgeDeviceTypes, the device is placed in "Default room" and a NewDeviceAddedMessage goes out through the messaging service. ChangeDeviceName renames group functions, persists the name without awaiting it, and sends UpdateDevice.

The problem is naming, not behaviour. This class is spread over several partial files, and they refer to the same fields under different identifiers. This file uses _projectService, _smartHomeProvider, _wsDataMessageService and _mqttService. The sibling files use names such as blg, blh, bli, blk, blq, blt and ble, and it is unclear what those stand for. The controller already uses _projectsService in lines I am not touching, so that is probably the declared name. If the declarations carry one set of names and the partial files another, the class either fails to build or hides which dependency is really meant. I am settling on _projectsService, _shlProvider, _webSocketService, _mbLowLayerService, _gaService, _deviceValueEventHandlers, _projectId and _logger, and using them everywhere.

I could add forwarding properties under the old names so each file keeps its own vocabulary. That would leave two or more names for every dependency, which is the confusion I want gone. A plain rename of references is smaller, has no runtime effect, and makes any future grep return one answer. I still need to check that the field declarations and the constructor assignments use exactly these names. If a declaration still carries an old name, I rename it there rather than leave an alias behind.

The rename must be purely mechanical. Every call keeps its arguments and order: SaveDevice still receives the current project's id, and the MoveSmartHomeDevice and AddSmartHomeDeviceToRoom calls in the sibling files take _projectId where they took blt. The fire-and-forget calls stay fire-and-forget. The order of events stays the same: dictionary insert, then save, then parameter and value reads, then the websocket messages. The Default-room placement and the bridge announcement keep their order too. I am not changing any of that in this pass.

Other places need the same treatment. The sibling partial files need blg, blh, bli, blk, blq, blt and ble replaced with the new names. The controller's _logManager calls become _logger. Further files that reference these fields probably need the same rename. Afterwards I will search the whole project for the old identifiers to make sure none remain in this class. Injected constructor parameters and DI registrations are not affected, because only the field names change.

For tests, a successful build is the first check. After that I want the existing add-device tests to pass unchanged: a duplicate name throws DuplicateDeviceException with the existing device's id, and SaveDevice is called with the current project id. An AddDevice websocket message goes out. For a filtered device type, the device ends up in "Default room" and NewDeviceAddedMessage carries the current project id. For ChangeDeviceName, a test should confirm that UpdateSmartHomeDeviceName and the UpdateDevice message still fire with the new name. Mocks bound by constructor injection should not need edits, because only the private field names change.